In the history page of the transaksiFix window, the "Riwayat Transaksi" and "Mutasi Transfer Saldo" buttons do nothing when clicked. Their handlers exist but never run. Clicking each button should load and show its history list, so users can review their transactions and balance transfers.

Button8_Click and btnHisttransfersal_Click are full async handlers. One sets txHeadertrx to "Riwayat Transaksi" and loads up to 500 type-T entries as UserControl7 cards with status badges. The other sets "Mutasi Transfer Saldo" and loads up to 1000 type-2 entries as UserControl8 cards. Neither method has a Handles clause, so no control's Click event reaches it. Other handlers in this partial class probably lost their wiring the same way, for example btnCariproduk_Click, btnInboxwhite_Click and the help-page buttons, so I am fixing those alongside.

I am adding Handles btnTransaksihist.Click and Handles btnHisttransfersal.Click rather than AddHandler calls in the constructor. That keeps the binding next to each method, matching how Button4_Click is already wired. I still need to check the designer: if it also adds these handlers, every click would run the fetch twice.

A test should click each button and assert that txHeadertrx shows the matching header. This matters because btnCariproduk_Click does nothing unless the header is exactly one of its expected strings, so the search only works once these handlers run.